SPA3DPMMesh's public Dispose calls a Dispose(bool) overload that the class lacks, and the same gap runs through many other wrapper classes in these bindings. Each wrapper should release the native object it owns exactly once and then stop pointing at it, so native memory is not leaked or freed twice.

SPA3DPMMesh holds a native pointer in swigCPtr and an ownership flag in swigCMemOwn. Its public Dispose calls Dispose(true) and then GC.SuppressFinalize, but the class has no Dispose(bool) to receive that call. So nothing releases the native mesh, and the code probably does not even build. Any finalizer likely depends on the same missing overload. The other wrappers (SPA3DPMOperatorResult, SPA3DPMException, CATCollec, CGMStateId and the rest) have the same hole, each with its own delete_ entry point on its PInvoke class.

I am adding a protected virtual Dispose(bool) to each class, so subclasses can extend cleanup. It locks on the instance so a Dispose call and a finalizer call cannot race. It calls the native delete only when swigCMemOwn is set, and clears that flag before deleting. It then resets swigCPtr to a zero HandleRef, so a second call does nothing. A wrapper that does not own its object only drops the pointer. The disposing argument goes unused because there is no managed state to release separately. I still need to confirm that every delete_ function exists in the matching PInvoke class.

Tests should check four things: disposing twice deletes once, the handle is zero afterwards, a non-owning wrapper never calls delete, and an owned result such as the one from GetResultInfo is actually freed.